The setters for the "specified" flags on nullable message fields such as _type, _startTime, _endTime and _prizeCount store the comparison in a throwaway local called flag and then branch on it. This is noisy and hides the simple transition rule. I want each setter to read as one direct condition, with behaviour unchanged.

Today each setter computes bool flag = value == !this._field.HasValue and then tests flag. The condition is true only when the requested state differs from the current one. When it holds, the setter stores the getter's current value (for example new int?(this.startTime)) on true, or clears the field to default on false. The local adds nothing. It is named after nothing meaningful and makes dozens of near-identical setters harder to scan. I will inline the expression straight into the if and leave the assignment and the existing comments alone. I will not rewrite these as early returns or a shared helper, because that would change the shape of every generated-style accessor for no gain.

The same pattern runs through many sibling message types, including the reference-typed _szRoleName, where the test is == null. So I will apply the identical inlining everywhere for consistency. Semantics must not move. A test should check that setting true on an already-set field keeps its value, that false on an unset field stays unset, and that true on an unset field stores the default, such as enmRaffleType_Null or zero.